The button template setup in the main window has some clutter. The content presenter's horizontal and vertical centering is set twice, once through FrameworkElement and once through the window's inherited property names. A couple of types are also written with their full namespaces while the rest of the file uses short names. Please tidy this up so each setting appears once and type names are written consistently. What the buttons look like and how they behave must not change.

In the button template, the ContentPresenter factory sets HorizontalAlignment and VerticalAlignment to Center twice. The first pair uses FrameworkElement.HorizontalAlignmentProperty and FrameworkElement.VerticalAlignmentProperty. The second pair uses the bare HorizontalAlignmentProperty and VerticalAlignmentProperty. Inside MainWindow, which derives from Window, those bare names resolve to the same static dependency properties inherited from FrameworkElement. So the second pair writes the same values to the same properties again. It does nothing, and it makes a reader wonder whether two different properties are involved. I keep the explicitly qualified pair, because that form makes clear the values belong to the presenter and not to the window, and I drop the bare pair.

Two places also spell out full namespaces: System.Windows.Controls.Orientation.Horizontal on the commands StackPanel, and System.Windows.Controls.Primitives.ButtonBase.IsPressedProperty in the pressed trigger. I shorten them to Orientation.Horizontal and ButtonBase.IsPressedProperty to match how StackPanel, Button and Control are written nearby. This only compiles if the file imports both namespaces. System.Windows.Controls is probably already imported, since StackPanel and ContentPresenter are used unqualified. I still need to check that a using directive for System.Windows.Controls.Primitives exists, and add one at the top of the file if it does not. I also need to confirm that the short name Orientation is not ambiguous with another Orientation type brought in by a different using, because that may be why it was written out in full.

Nothing should change at runtime. The trigger colours, the shared sealed style, and the centering of button content all stay as they are. The one real check is that the project builds without ambiguity errors. If there is a UI or snapshot test, it should confirm that button content is still centred and that the pressed background is unchanged.